The setup pages each track grid and form state with their own status names. This evaluation-section page uses Default, Update and Add, and loads its grid with a default record filter. The shared status and record-filter values now use one common set of names across all the HRIS setup pages, so this page has to follow them. Page behaviour must stay the same. On first load and after an edit or delete, the detail tab shows the first row. After an insert, the add tab opens with blank fields. The grid still lists all records.

Right now the page puts a status string into ViewState["CurrentStatus"] before binding: CurrentStatus.Default on first load, Update after an edit and Add after an insert. RadGrid1_DataBound then compares the stored string against Default, Delete and Update. On a match it selects tab 0 and shows the first row. Any other value falls through to the add-tab path. BindData fetches rows with iBLOperations.GetAll(RecordStatus.Default). The other setup pages (gender and the rest) are moving from their own names, such as Saved, Normal, StandBy, Edited and Deleted, to one set: PageLoad, Edit, Delete and Insert, plus RecordStatus.All. This page has to use the same names so that all the pages share them.

I map each name by what it means rather than by how it is spelled. Default becomes PageLoad, Update becomes Edit, Add becomes Insert, and RecordStatus.Default becomes RecordStatus.All. I think Default meant "no filter", but I should confirm that All returns the same rows in the business layer. The names have to change at both ends. The value written in the load, edit and insert handlers must match the value compared in DataBound. If one side changes without the other, the comparison quietly fails and the page opens the wrong tab. Insert stays out of the tab-0 condition, so after an insert the page still takes the add-tab path. Delete keeps its name. The comment above the check still says "Default, Delete and Update", so I should update it to match.

A test should cover each state. On first load, tab 0 is selected with the first row. After an edit, tab 0 shows again. After a delete, tab 0 shows again. After an insert, the add tab opens with cleared fields. The grid should also return the same records as before.